When the board is full and no merge is possible, the hint tells the player to drag the highest tank onto the trash bin. In the scripted player the bin has no picture, so the screen dump does not show a recognisable bin, and a drag aimed at TrashBin does not land on it. Following the hint should sell the highest tank, and a drag onto the first free slot should still move a tank there without paying out.

The startup code creates the bin with Kit.Add<TrashBin>, which gives a bare object with no sprite. The "show" output therefore has nothing that marks it as a trash bin. Drop targets are resolved by walking every Transform and taking the nearest one that has a Slotable or a Button. The bin probably has neither, so a "drag … TrashBin" ends on whatever tappable object is closest, never on the bin. I will build the bin with Kit.Picture using the "trash" art and then add the TrashBin component to it. dropArea can still come from GetComponent<RectTransform>() as long as the picture carries one, which it probably does. I will also add TrashBin to the tappable check. Another option is to give the bin a Button so it is picked up, but that makes it clickable, which it should not be. Widening the predicate changes only how targets are found. The TrashHighlight child stays a plain picture and does not compete as a target.

I will pin this down with two tests. The first drags a tank onto the cleared first slot, with the spare slots hidden. It checks that the tank ends up in that slot and that money stays at 0, so the wider target search does not turn a move into a sale. The second marks the ufo tutorial done, sets boss 3 as beaten and the level to 9, and fills the board with tiers 0 to 15. After waiting it expects the hint text to name the highest tank and TrashBin, and the screen to show "TrashBin sprite=trash". Then it follows the hint and expects 15 items left, with tier 14 as the new highest. How "Slot(Clone)" resolves while spare slots are hidden still needs a look.